The main window's field that holds the storyboard replayed when the window reappears is called `my_sb`, which says nothing about what it is for. Give it a descriptive name so the window's show-animation logic reads clearly. The behaviour must stay exactly the same.

Today `MainWindow` keeps a private `Storyboard` field named `my_sb`, initialised to an empty storyboard. In the branch guarded by `isShowSb`, it is overwritten with the "showDW2" resource from `FindResource` and started with `Begin(this)`. Then the flag is cleared and `Opacity` is set back to 1, because `OnStateChanged` had made the window transparent. The name gives no hint that this is the show animation. I'm renaming it to `_showStoryboard`, which matches what the doc comment already says. The same kind of cleanup is happening elsewhere: `fObj` and `p2` in the `frame_Navigated` handler, `axr` becoming `flipRotation`, and `OnPropertyChanged2` becoming `OnPropertyChanged`.

This is a pure rename. The field is private, so only references inside `MainWindow` need updating: the declaration and the two uses in the show branch. I should still search the partial class and any code-behind for other uses of `my_sb` before building. The field is still reassigned from the resource on each show, and I'm leaving that alone. No new test is needed. Checking that it compiles and that the window fades back in after a state change is enough.